In OZ script, comparing two numbers with greater-or-equal, greater-than or less-than misbehaves. With int or double on both sides the comparison pushes its result, but evaluation then carries on into the code that follows the type checks, as if the operands had matched no case. Depending on what that code does, the expression stack probably ends up out of step or an error is raised. As a result, ordinary numeric conditions in report scripts cannot be relied on. These comparisons should leave exactly one boolean on the stack and finish cleanly.

The comparison nodes for `>=`, `>` and `<` each pop two values and dispatch on their runtime types. When `value1` is an int or a double, a nested if/else on `value2` handles int, double and bool. In the int and double cases the node calls `xyOQ.x4PQ.Push` with the comparison result and then leaves the nested block. Nothing ends the method there. Control drops out of the outer `if (value1 is ...)` and reaches whatever follows the dispatch. I still need to confirm exactly what that tail does. It is most likely the path for mismatched or non-numeric types, so a valid numeric comparison either pushes a second value or ends in a script error. Either way, the pushed boolean is not the only outcome, and conditions that depend on it go wrong.

The fix I want is the smallest one: put a `return` right after each of the numeric `Push` calls. That is four returns per operator, covering int/int, int/double, double/int and double/double, for each of the three operators. I considered reworking the chain into a single else-if ladder that ends in the fallback. That would touch more lines in a file with many near-identical operator bodies and would make each body harder to line up against its neighbours. A plain early return matches how a finished case should end, and the later code keeps serving only the cases it was meant for. I am leaving the bool branches as they are. I will not assume they share the same defect until I have read them, and the same goes for the other comparison operators further down the file.

The edge cases are mixed int/double pairs, which must still promote correctly, and doubles such as NaN, where the comparison simply yields false and must still count as a single result. Equal operands matter as well: `>=` must give true and `>`/`<` must give false, with no second push. Nearby, the setglobal node now assigns the key by indexer instead of `Add`, so repeated assignment no longer collides. That is a separate change.

A test should evaluate each operator across all four numeric type pairs and check two things: the single boolean produced, and that the expression stack depth after evaluation is exactly one higher than before. It should also check that no exception reaches the caller. A script-level case such as an `if` on a numeric comparison should take the expected branch.